The video's completion callback can fire twice. This happens when a viewer skips near the end, or when the skip-fade finishes after the timed wait has already elapsed. Downstream handlers then run twice. The completion action should run at most once per playback, whichever path ends it.

Right now two paths call _onComplete. One is the coroutine, after its WaitForSeconds(waitTime). The other is the skip method. That method stops _playAnimationCoroutine, fades _mainCanvas to 0 over 0.5s with DOFade, and invokes _onComplete in the tween's OnComplete. Neither path clears the field, so two things can each run the callback. If the coroutine has already finished and invoked it, a later skip runs it again after the fade. Skip being called twice would also queue two invocations.

I want each path to take the current delegate into a local, null out _onComplete, and then invoke the local. The skip path has to grab it before the fade starts, not inside the lambda. Otherwise the lambda would read the field later and could race the coroutine. Adding a bool "completed" flag would also work, but clearing the delegate is simpler. It also drops the reference once it has been used. Whoever assigns _onComplete on start is probably unaffected, but that still needs a look.

A test should show that a skip after the timed wait does not invoke the callback again. It should also show that two skips invoke it only once.